The skill buildup screen's code is hard to read because several locals have throwaway names. In the three helpers that build the skill parameter labels, the second output of the label lookup lands in a variable called num. That name is easily confused with the "num" message placeholder the same helpers fill right beside it. The remaining-experience value is called sa, and the buildup info transform is called o. I want these locals to have names that say what they hold, so the code reads clearly and is easier to review. On-screen behaviour must stay exactly the same.

The three static helpers, GetSkillParamLabelMsg, GetSkillParamLabelMsgAtkNum and GetSkillParamLabelMsgCT, each call uiUtil.GetLabelMsg three times. The first call is for the title. The other two are for the before and after values, and each is preceded by a msgMng InsertMsg call that sets the "num" or "s" placeholder. Every GetLabelMsg call writes a string into buf1, buf2 or buf3 and also writes an int into a local named num. Between calls that local is reset to 0. Nothing else reads it. Elsewhere in the file, the popup gauge code computes reqTotalExp minus now into sa and passes it to SetLabelNum. The result display code fetches "popupBuildupInfoObj" into o, then hides it and moves it.

The trouble is purely one of names. A local called num that sits next to InsertMsg("num", p1) invites the reader to link the two, and they are unrelated. One is an out value from the label lookup; the other is a message placeholder key. My reading is that the second out parameter of GetLabelMsg reports an add or append mode. I still need to check that against the GetLabelMsg signature before settling on addMode. The names sa and o carry no meaning at all. remainingExp says what the subtraction yields, and buildupInfoObj matches the transform name it is looked up by.

I considered other routes. I could replace the out local with a discard, since its value is never used, or fold the repeated lookups into a small helper. Both would change the shape of the code, not just its wording. The discard would also drop the explicit resets to 0, which someone may have kept deliberately. I am keeping each statement as it is and changing only identifiers. That keeps the edit trivially reviewable and leaves the control flow untouched. The "num" and "s" string arguments to InsertMsg are message keys, so they must stay literally as they are. A careless search-and-replace on num would break the placeholder substitution. That is the one real hazard here, so I am renaming by symbol, not by text.

Everything renamed is a method-local variable, so nothing outside this file can refer to it. The file is a partial class, and I still want a quick look for any other part that happens to use the same local names in a way that could be confused with these. Locals cannot clash across methods, though. The comments about when the value is inserted and about the s placeholder still read correctly after the rename, so they can stay as written.

For edge cases, the null check on the buildup info transform keeps the same meaning under its new name. The SetActive(false) and SetLocalPositionY(-24f) calls still go to the same object. The remaining-experience value is computed from the same operands and passed to the same label. In the label helpers, the order of InsertMsg and GetLabelMsg calls is unchanged. That ordering matters, because each insert has to come right before the lookup it feeds.

No automated test is likely to exist for this UI code. The check that matters is behavioural: the project compiles, and the buildup popup shows the same title, before and after values for percentage, plain, attack-count and recast-time parameters, with identical text. A useful confirmation is that the remaining-experience label still counts down during the gauge animation. The result info block should also still appear hidden at first, offset as before, and then be revealed by ResultDispEvent.